Several test files each repeat the same block that opens the registry DownloadList key under Program.sRegistryLocation and decodes a saved entry into a VideoDownloader. I want that read-back done in one shared place. Then the tests all read entries the same way frmHistory does, and a change to the format only needs fixing once.

Right now at least four tests copy the same steps. Each creates a new VideoDownloader, opens CurrentUser's DownloadList subkey under Program.sRegistryLocation, reads the value for the Id as a byte array, decodes it with Encoding.Unicode and passes the string to LoadDetail. Because of this, each test file has to import Microsoft.Win32 and System.Text for this read. If the storage format changes, every copy has to be found and updated. I'll add a static helper on the existing VideoSitesFixture that takes the Id and returns the loaded downloader. That class already imports Microsoft.Win32, so it only needs System.Text. I won't add an instance method on VideoDownloader, because this reader exists only to mirror how frmHistory reads entries, and I don't want to give production code a new API just for tests.

The helper keeps the current behaviour exactly. It still does no null checks, so a missing key or value fails with an exception just as it does today, and that is acceptable in a test. In each test file that only used the registry for this read, I'll drop the unused usings. The file that still touches Registry directly keeps Microsoft.Win32 and loses only System.Text. The assertions themselves stay as they are: the round-tripped Id, Videourl, the empty Status and Location, the History flag, the Paused state and the resumed run finishing "Complete".